In the BuildingReferenceMutator class, the fields that hold the injected calculator set and the additional interfaces are named with single letters, `d` and `e`. Anyone reading or extending the mutators cannot tell what they hold. They should have descriptive names so the code is easier to follow.

Right now BuildingReferenceMutator has two internal fields. `e` is a CalculatorsInterfaces that a field initializer sets to a new instance and the constructor then overwrites with pCalculators. `d` is an AdditionalInterfaces assigned from pAdditionalInterfaces. The names say nothing about what the fields hold. I'll rename them to calculatorsInterfaces and additionalInterfaces, which match their types and the constructor parameters. I'll leave the existing field initializer and the comment about it alone, because this is a rename only and behaviour must not change.

The fields are internal, and the virtual methods such as SetReferencePVSystem suggest there are subclasses. Other code in the assembly, probably derived mutators, may still refer to `d` or `e`, and that still needs a look. A project-wide rename should catch them, since I don't plan to keep the old names alongside the new ones. The test that matters is simply that the build compiles and the existing reference-building results stay the same.